The project still depends on the Steamworks integration package along with several other third-party namespaces. Removing those packages breaks compilation in this file and in others that import them. The codebase should build without these dependencies, with no change in behaviour.

This file defines the partial class Functions_collector. It is wrapped in namespace ObvilinDatabase and imports Heathen.SteamworksIntegration, SmallHedge.SoundManager, Lowscope.Indicators and BGDB. Once those packages are gone from the project, the using directives no longer resolve. The ObvilinDatabase namespace probably belongs to the same stripped-out setup, so I am dropping the wrapper and its closing brace as well. That leaves Functions_collector in the global namespace. Every other partial declaration of Functions_collector has to end up in the same namespace, or the halves split into two separate types. I still need to check the other partial files and any callers that qualify the name with ObvilinDatabase.

The alternative is to keep the namespace and only delete the imports. I am not doing that because the namespace is tied to the removed setup. I also still need to confirm that nothing in the class body uses types from the dropped namespaces.

Elsewhere, other files lose their Heathen imports too, and one gains is_stigma and is_burning flags. A clean compile with the packages uninstalled is the main test. Calling a few Functions_collector methods confirms that the partial halves still join into one class.